Monthly schedules that use the "weekend day" option land on the wrong date. The weekend helper tests for Sunday as 1, but it is given .NET DayOfWeek values, where Sunday is 0 and Monday is 1. So a Monday can be counted as a weekend day, and the next run is scheduled on a day the user never picked.

The weekday and weekend calculations should share one day numbering that matches what the weekend checks expect. The "Nth weekday" and "Nth weekend day" options, including LAST, should then give the correct day of the month. The class also needs to build against the current home of the monthly schedule enums.

Today `GetNextWeekDayDiff` and `GetNextWeekendDayDifference` both assign `currWeekDay = (int)tempDate.DayOfWeek`. That gives Sunday=0 through Saturday=6, and the class summary and an inline comment say so. The weekday helper is consistent with this: it counts a day when `currWeekDay > 0 && currWeekDay < 6`, which is Monday to Friday. The weekend helper is not. Right after the assignment it branches on `currWeekDay == 1` and treats that as the Sunday case. With zero-based input, that branch fires on Mondays, so weekend counting is wrong and the computed `nextRunDay` drifts. The code that runs after the LAST branch probably compares `currWeekDay` against the same one-based values, so the last-weekend-day path is likely off as well.

There are two ways to fix this. I could rewrite every comparison in the weekend helper, and whatever follows the LAST branch in both helpers, into zero-based terms. Or I could change the value fed in. The comparisons already read as Sunday=1 to Saturday=7, so I'll make the input match them: `(int)tempDate.DayOfWeek + 1` everywhere these two helpers derive `currWeekDay`. That covers the loop bodies and the LAST branches. It is the smaller change and leaves the existing weekend logic readable as written.

The weekday helper has to move with it, so both helpers share one convention. Its range check becomes `currWeekDay > 1 && currWeekDay < 7`. That is still Monday (2) to Friday (6), so the days it counts do not change. The LAST branch's `currWeekDay` also shifts by one, and I need to check that the code after it in `GetNextWeekDayDiff` expects one-based values too. I'll also update the class summary and the inline "Sunday=..." comment so they describe the new numbering and stop claiming that all arithmetic is zero-based.

I am deliberately leaving `GetNextDayDifference` alone in this respect. Its doc comment says the integer value of `MonthlyDayOption` is compared with `DayOfWeek`. Shifting its `currWeekDay` would break that comparison unless the enum values changed too, and I have no reason to change them here. The class summary will name only the weekday and weekend helpers as one-based, so the difference is documented rather than hidden.

Separately, the file fully qualifies `MeldaRo.Entities.Common.MonthlyDayNumber` and `MonthlyDayOption` and imports that namespace. I'll drop the import and use the short names. Before relying on that, I still need to confirm which namespace in scope now provides these enums, and that there is only one so the name is not ambiguous. The other services in this rework are also re-pointing types (for example `DxReports` and the fully qualified `TelreNix.DAC.Interface.IReportService`), so I should check for a name clash.

Tests should pin down these cases:
- The first weekend day for a month starting on a Monday, which must land on the following Saturday, not the Monday itself.
- The Nth weekday across a month that starts on a weekend, to confirm the shifted bounds still skip Saturday and Sunday.
- LAST weekday and LAST weekend day for months whose last day falls on a Saturday, Sunday and Monday.
- A `dayNum` larger than the month allows, since the loops also stop when `tempDate` leaves `currentMonth`.
- One `GetNextDayDifference` case, to prove that its DayOfWeek-based matching still returns the same date.